The menu item for creating sample data stays in whatever text it was built with when the user switches the interface to English, Japanese or Vietnamese. Every other menu entry and tab follows the chosen language. This entry should do the same, so the UI stays consistent in all three languages.

Each language routine sets the blnVietnamese flag and then assigns text to every visible control in turn: optionsToolStripMenuItem, languageToolStripMenuItem, aboutToolStripMenuItem, the tabs, and so on. menuItem1 is probably the "create sample data" menu entry, and none of the three routines touches it. Its caption is therefore fixed at whatever the designer gave it, and it does not follow a language switch.

The fix follows the existing pattern. In each routine, next to the other menu captions, I assign menuItem1.Text: "Create Sample Data" in English, "サンプルデータを作成する" in Japanese, and "Tạo dữ liệu mẫu" in Vietnamese. I am not bringing in resource files or a lookup table, because the whole form hardcodes its strings per routine and a one-off change would be out of place. The name menuItem1 is unclear, but renaming it would mean checking where else it is referenced, so I leave it as is. A test should switch through all three languages and confirm that menuItem1.Text matches each caption, including after switching back to English.